GableFramingManager, the entity manager for roof (gable) framing, can't be reached from outside its assembly. Other assemblies, such as plugins, tests or other modules, need to use it directly the way they use other managers. The framing behaviour should stay as it is.

Right now GableFramingManager is declared internal. It derives from EntityManagerBase and implements IManageSimpleModify, ICanOverrideCommandState, IManageModify, IManageDependOnOthers, IManageAdjustRoofMember, IManageLevelHeightChanges, IManageSelectionFilters and IManageLabels, so code outside the assembly can only reach it through those interfaces or the base class. The smallest fix is to make the class public. The other way would be InternalsVisibleTo, but that only opens it to named assemblies and would probably expose more internals than needed.

Making it public means C# consistency rules apply. EntityManagerBase must be at least as accessible as the class, or the build fails, though the interfaces in the list may stay internal. EntityManagerBase may be internal now and need to become public too, and that's probably part of the wider change. The private GableFramingCommand enum stays private. Any public or protected member whose signature uses internal types would also break accessibility. A test from another assembly should pin this down by referencing and instantiating or resolving the manager.